The storm sewer data loaders still identify elements and alternatives by short legacy names such as Channel, Cx, HW, TAP, Conduit, LateralLink, Topology, Physical and Design. The enumerations these loaders key on now use the fuller names, for example ChannelElementManager, CrossSectionNodeElementManager, Headwall, HMIDataSetTopologyAlternative and PhysicalAlternative. The loaders need to use those current names so they build against them and keep reading the same fields (topology end nodes, physical and design attributes, tap geometry) from the right element managers and alternatives.

ChannelDataLoader passes DomainElementType.Channel to its LinkDataLoader base. In InitializeFields it registers the HMITopologyStartNodeID and HMITopologyStopNodeID fields under AlternativeType.Topology as a Subset read, whatever read method the loader itself uses. CalculateRiseDataForLink reads those two fields to find the bounding nodes. It then switches on each node's type and dispatches Cx to GetRiseForCx and HW to GetRiseForHw, returning NaN for any other type. All of these names are the short legacy ones that the enumerations no longer use.

The fix is a consistent rename to the current identifiers: ChannelElementManager, HMIDataSetTopologyAlternative, CrossSectionNodeElementManager and Headwall. I keep the logic the same: the same field names, the Subset read method, the two switch branches and the NaN default. The element type registered in InitializeFields must be exactly the one passed to GetFieldValue, or the lookup misses. So I change every occurrence together rather than adding aliases, which would leave two names for one manager. The switch also depends on the value DomainElementType.CrossSectionNodeElementManager and Headwall carry. If they map to different IDs than Cx and HW did, channels would quietly fall to NaN, so this needs a check.

The same rename goes through the other loaders. TapNodeDataLoader moves to TapNodeElementManager, HmiDataSetGeometryAlternative and PhysicalAlternative. ConduitDataLoader moves to ConduitElementManager, PhysicalAlternative and DesignAlternative. The lateral-link handling moves to LateralLinkElementManager. Probably other consumers of these enums still need a search. A test should load a channel that ends at a cross-section node and a headwall and confirm the rises come from GetRiseForCx and GetRiseForHw, not NaN.